The assembly preview panel refinement borrows unrelated constants for its own tolerances. It uses AdvancedLineHandleMinimumMm and AdvancedLineMinimumSegmentMm for the floors on number-error slack, ScissorTrimHitViewportPixels for the roof panel's centre-move limit, and ScissorTrimAutoJoinToleranceMm for the strict-number growth factor. If someone retunes line-editing handles or scissor trimming, assembly placement quietly changes too, and the reverse also holds. I want these refinement limits to stand on their own. Today's numeric behaviour should stay the same, so the scoring is easier to read and tune without side effects elsewhere.

The refinement passes accept a candidate panel pose only if several checks hold. The score must improve clearly. The strict number error must not worsen beyond a tolerance. The centre move and normal angle must stay within limits. Each number-error tolerance has the form Math.Max(floor, thickness squared times a factor), and for roof panels the centre-move limit is Math.Max(floor, thickness times 5.0). Several of those floors and factors are named constants from line editing and scissor trimming. Those names say nothing about assembly geometry, so the coupling is accidental. It is a hidden dependency, not a shared concept.

My plan is to write the numbers directly where they are used: 0.35 and 0.25 as error floors, 14.0 as the roof move floor, and 0.08 as the strict-number factor. The intent is that behaviour stays identical, so each literal must match the constant it replaces. I still need to confirm each constant's current value before swapping. I considered adding new assembly-specific named constants instead. But these values appear only once each, next to comments that already explain the arithmetic, such as "9 * 0.18 = 1.62". Keeping the literal beside its comment reads better than another layer of names. The same untangling is happening in other places that borrow these constants: machine bounds inflation, Box2 slot sizing, G-code arc fitting, and the assembly check pair scoring. I should sweep the remaining uses of those constants for the same misuse.

The floors matter only at small thickness, which is where a wrong value would show. At thickness 3 the thickness terms win: 1.62 beats 0.35, 1.08 beats 0.25, 15 beats 14, and 0.72 beats 0.2. At thickness 1 the floors decide: 0.35 over 0.18, 0.25 over 0.12, 14 over 5, and 0.2 over 0.08. So a regression only shows up for thin material.

Tests should pin the accept and reject boundary at thin and thick materials. For thickness 1, a roof panel moving 13.9 should be allowed and one moving 14.1 should be rejected. A strict number error worsening by 0.34 should pass the first gate and 0.36 should fail. The thickness 3 cases should still follow the quadratic terms.